The writers that produce our JSON and XML service documents, feeds and errors build their output through a buffer method named `Fg`. The name says nothing about what it does, so these writers are hard to read. We want them to use a clearly named append call instead, with the output unchanged.

Every writer here builds its response text by chaining calls on the `Output` or `buffer` object. That covers the service document header, the collection list, the footers, feeds and error bodies. The chaining method is `Fg`, and it is unclear what that name means. In this JSON service writer, `WriteServiceHeader` and `WriteServiceFooter` only append string fragments, and `WriteCollection` also updates `skip` and `count`. I am renaming the call site to `Append`, which is the conventional StringBuilder-style name. It keeps the chaining shape, as in `Append("\"").Append(...)`. I am not restructuring the logic.

The buffer type has to expose `Append` and return itself so the chains still work. The other JSON, XML and error writers need the same rename, and any remaining `Fg` callers probably still need a look. The skip and comma logic based on `count` stays as it is. So does the footer, which emits "]" followed by two "}" lines. A test should compare the service document output byte for byte before and after the rename.